In the routine that collects partial-fill fuel log IDs to exclude, the flag tracking the previous record's fill state is named as if it meant "complete fill-up", but it holds the opposite. The name should match what it holds, so the exclusion logic reads correctly and isn't "fixed" wrongly later.

The code sorts by VEHICLEID, FILLUPDATE and ENDODOMETER and walks the rows. On each row it stores the negation of ISCOMPLETEFILLUP in a flag called prevIsCompleteFillUp. When VEHICLEID changes, it adds the previous FUELLOGID to PartialFillFuelLogIDsToExclude if that flag is true. So a vehicle's last entry is excluded when it was a partial fill, which is the intended behaviour. The name says the reverse. Anyone reading "if previous is complete, exclude it as partial" would think the condition is inverted and might drop the negation, which would break the exclusion.

I will only rename the flag so it says "previous was a partial fill". I won't flip the stored value and the test instead, because that changes more code for the same result. Behaviour stays the same: same sort, same check at the vehicle boundary, same IDs collected. A test should confirm that a vehicle whose last entry is partial gets that ID excluded, and one whose last entry is complete does not. It is also worth checking whether the final vehicle's last row is handled after the loop, since the boundary check alone would not catch it.